When copying medical acts from one fund to others, an act is silently left out of any destination fund that already has an act with the same name. Only a count of skipped acts appears in the final message. Some funds legitimately need a second act under an existing name, so every act the user ticks should be copied to every chosen fund, and the message should report just how many were copied. The "select all medical acts" checkbox under the acts tree is also not wanted on this form. Users tick acts one by one, and the form should be simpler without it.

The copy loop takes each checked source row from the source fund's praxeistameiou table and each checked destination fund. Before building the new row, it scans the whole destination table for a row that is not deleted, has the same TameioID and has an equal OnomaPraxis. If it finds one, it increments skipped and moves on. The final message then adds a second line with the skipped count whenever that count is above zero. This name match is the only reason a checked act fails to reach a checked fund. Relaxing it, for example by also comparing price or code, would still block some copies users want. So I am dropping the existence check, the skipped counter and the extra message line, and leaving only "Αντιγράφηκαν N ιατρικές πράξεις."

The consequence is clear: running the same copy twice to the same fund now creates duplicate rows, because nothing prevents it. That is what "copy every checked act" means. I also need to check whether the source fund can appear among the destination funds. If it can, ticking it would duplicate acts within the same fund. The class summary still promises the skip, so I am shortening it to say that each act is written as a new row of the destination fund.

The select-all checkbox, uceSelectAll, has a CheckedChanged handler that sets CheckedState on every top-level node of ultraTreeIatrikesPraxis. It is reset to unchecked in the handler that reloads both trees when the source fund changes. I am removing the handler and that reset. The reload calls, LoadTameiaOnTree and LoadPraxisTameiou, stay as they are. The designer side has to go with it: the field, its construction, the BeginInit/EndInit pair, the property block with its location, text and event hookup, and the Controls.Add. If any of these but the field were left behind, the build would break on a missing handler or a missing field.

A test should copy an act to a fund that already holds an act with the same name. It should confirm that a new row is written, that the reported count includes that row, and that no skipped line appears. A second test should confirm that changing the source fund still reloads both trees, and that the form builds and opens without the checkbox.